Every call that reads a connection string through the WCorpConexion service creates a WCF client channel and never closes it. Under steady use these open channels pile up until the service or the client runs out of sessions and connections. Each lookup should release its channel, both on success and when the call fails.

Today the method builds a CanalClienteGenerico for the configured route, calls CreateChannel, asks fStrLeerCadenaConexion for the real connection string and returns it. The channel is a local inside the try, so nothing ever closes it. On success it is leaked. When the call throws, the catch blocks record mensajeExcepcion, and the finally turns that into a new exception without touching the channel.

I will move the cliente declaration above the try, initialised to null, so the finally can reach it. After a successful call I close it through ICommunicationObject. In the finally I abort it if it exists and is not yet Closed. That covers a faulted channel, where Close would throw, and a Close that itself failed. I avoid wrapping the proxy in using, because Dispose calls Close and would hide the real fault.

Cliente stays null when the failure happens before CreateChannel, and the null check handles that. The sibling DAO has the same pattern and needs the same fix. A test should check the channel ends up Closed on success and Aborted after a service fault, while the existing rethrow still happens.